The test driver writes the rule "objects the player sees under a given name" twice: once when picking the k-th object by name, and again when reporting which of several same-named objects a sight ray hits. If the two copies drift apart, the number a report prints stops matching the number a later command needs to address that same object. There should be one definition that both places use.

Today `Named` filters `Show.Active` by name to choose the k-th object, counting from 1. The sight report separately filters `Show.Active` by `hit.collider.name` and uses `Array.IndexOf` plus one to print which of several objects the ray hit. Both filters are the same expression, so the index printed in a "sight on …" line is meant to be the k that `Named` takes back. I'll move the filter into a small static `Seen(name)` that returns the array, and have both callers use it. It is not worth going through `Named` in the sight code, because that path needs the whole array to find the hit object's position, and `Named` throws when nothing matches. `Named` keeps its own checks for an empty array and for k out of range.

Alongside this, `Show` gets its own single-object test, `Shown`, and `Active` is built from it, so `Seen` follows any change to that rule automatically. Behaviour should not change. A test should confirm that with several visible objects sharing a name, the k in a "sight on" line selects that same object through `Named`. It should also check that an object hidden by a zero scale, its own or a parent's, appears in neither place.